The money-saving and loading code in PlayerMoney builds the string it hashes in a roundabout, hard-to-read way, and Utilities.Md5Sum has a similar leftover. I want these expressions to read plainly without changing any hash they produce, so existing saved data stays valid.

Today PlayerMoney computes verify on load, and the hash it stores in SaveMoney, by hashing money + ("" + string.Empty). That is an int concatenated with two empty strings, which C# turns into the same text as money.ToString(). Md5Sum likewise appends randomString and then an empty string, which adds nothing. The noise hides intent and invites someone to think the extra pieces matter.

I'll replace both PlayerMoney call sites with money.ToString() and drop the trailing + "" in Md5Sum. The key constraint is that every hash stays byte-for-byte identical. If anything shifted, values already written under Utilities.moneyVerifyField would stop matching after an update. Both forms format the int the same way, so negative and zero amounts behave as before. A test should hash a few money values, including zero and a negative, and assert the results equal what the old expressions produced.